When the collect rate of the current mode matches none of the chip's frequency defaults, the send still goes ahead with no valid per-frequency address block. It should stop and show the usual "send failed, check device connection" error instead of writing to the wrong address.

Today the send path looks up frequencyIndex in chiplist.FrequencyDefaults. It takes the first entry whose FixedValue or RangeValueMax equals currentKey.CollectHz, then calls IndexOf on it. If nothing matches, FirstOrDefault probably yields null and IndexOf returns -1. That -1 goes straight into sw, and sw selects the per-frequency address block. The comment gives the example that sw = 2 gives 0x37020800. A negative sw has no block behind it, so whatever address gets computed from it is meaningless.

I'll check for frequencyIndex < 0 right after the lookup. When it fails, I'll show the existing Device_SendFialPleaseLink error and return before sw is assigned. The fine-gray send path has the same problem, where SelectIndex can be -1, so it gets the matching guard and uses the same message. I'm reusing that message rather than adding a new string, so no new resources are needed. A test should use a CollectHz that matches no FixedValue and no RangeValueMax, and confirm that the error is shown and nothing is sent.